Two bugs in the admin session client. If the signaling link drops just after connecting, the login send throws instead of reporting an unreachable server. Viewers without full control never send frame acks, so their video stalls. Login should fail cleanly, and acks should go out at every access level.

Login connects signaling, sets up `_loginReply`, and then awaits `sig.SendAsync`. Only the later wait on the reply is wrapped in a try, so a link that drops between connecting and sending lets the exception escape to the caller. I'll catch it around the send. Then I'll tear down signaling through `DropSignalingAsync` so no half-open connection is left, and return `(false, Key(ErrorCode.ServerUnreachable))`, the same shape as the other failure paths. I'm catching broadly because the exception type from the transport probably varies.

In `SendInput`, the comment already says frame acks go out at any access level. The condition `m.IsInput && Access == FullControl` drops every non-input message, acks included. The fix is `!m.IsInput || Access == FullControl`. Tests should pin down that a view-only session sends acks but not input, and that a send that throws during login yields a ServerUnreachable failure rather than an exception.